The hand-written rpc serializers no longer build against the ProtoBuf runtime the project ships. They refer to the varint wire type as `WireType.Varint`, but the runtime we link against probably spells that member `WireType.Variant`. This file also imports a `ProtoInput` namespace it does not use and that probably does not resolve. The serializers must compile against the library we actually use, with the bytes they write and the way they read unchanged. Otherwise the RPC message types cannot be built or used at all.

For each element of the repeated long fields `visId` and `bettedUser`, this serializer writes a field header using `ProtoBuf.WireType.Varint` and then calls `WriteInt64`. On the read side, the packed branch opens a sub-item and loops on `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader)`, collecting `ReadInt64` values into the temporary lists. I believe the ProtoBuf assembly in the project names the varint member `Variant`, so every one of these references fails to compile. The `using ProtoInput;` directive is nothing this file needs, and it probably breaks the build too.

I could add a `Varint` alias to the library, or upgrade the runtime. Either would touch shared code, and upgrading could shift behaviour for every message. Renaming the references to match the existing enum member is the narrow fix. It names the same wire type, so field numbers, write calls and packed/unpacked handling all stay exactly as they are. The same rename has to go into the other serializers as well: the gift, alliance-war and rank-list ones use `Varint` in their write and read paths, and there are probably more beyond those. I also need to check whether anything else in the project relied on `ProtoInput` before I drop the import.

A test should round-trip a message with several values in `visId` and `bettedUser` and check that the lists come back equal. It should cover both the unpacked path (one header per element) and the packed path that goes through `StartSubItem`/`HasSubValue`. It should also compare the serialized bytes against a known encoding, to prove the wire format has not changed.